The frmMatch form no longer builds. Its partial class files each declare their own copy of the logo-dilatation constant, so the declarations clash. The code also still uses player-colour names such as Joueur1, Blanc and Noir, which the PlayerColor enum no longer has. The form needs to compile against the current types again, with the same behaviour for player numbering and display names.

Several partial files of frmMatch each declare DilatationDifferenceReferenceLogo as 19. Once they are compiled as one class, that is a duplicate member. In this file I comment out the declaration, as the other partial files do. I still need to check that any remaining use of the constant resolves to a single definition, or that nothing uses it. The other build break here is PlayerColor.Joueur1. Elsewhere the code now compares against PlayerColor.White and Black, so Joueur1 should become White. That is the first player, the one mapped to _match.Player1 and Score1. Adding aliases to the enum would hide the mismatch instead of settling on one vocabulary, so I am not doing that.

Behaviour must not move. NumeroPourAffichageJoueur returns numeroZone unchanged when it is below 1, above 24, or the player resolved through JoueurDepuisCouleurInterne is White. Otherwise it returns 25 - numeroZone. NomJoueurAffiche picks Player1 for White and Player2 otherwise. It falls back to NomCouleurDames when there is no match or the name is blank. A test should check that point numbering is mirrored only for Black and that 0 and 25 pass through for both colours. It should also check that the White and Black names map to Player1 and Player2, and that the colour-name fallback applies when no match is loaded.